The path-copy actions (the chained copies that begin with an export from the office database) are currently classed as running without the metadata file, and are not counted as actions that read from the database. They need to be treated as database-sourced actions that use the metadata, so their source is handled correctly.

Right now IsActionWithDbSource returns true for exports, deletes, Copy2Recycler, Move2Recycler and the two Check4Changes actions, but not for the path copies. IsActionWithoutMetadata returns true for IsCopy2Path names as well as ImportWin32. That is wrong for the path copies. They start with an export from the office database, so they read from it and need the metadata just like an export does. With the current classification, callers probably skip loading the metadata and never treat the database as their source.

My plan is to move IsCopy2Path out of IsActionWithoutMetadata and into IsActionWithDbSource, which leaves ImportWin32 as the only action without metadata. I also want the summary comment to explain that the chained path copies count because they begin with an export. I am not adding a separate predicate, because the existing classifiers already express the concept.

The tests should check that Copy2NewOB counts as database-sourced and that TransferBack is not treated as metadata-free. They should also check that the metadata file declares Transfer2Path with a Database source. Callers that branch on these predicates still need a look, in case they depended on the old grouping.